The VLAN routing plug-in's type registration uses destination values that the host no longer queries. As a result, its wizard, protocol and protocol-type classes never get registered. The plug-in should answer the destinations the host actually asks for, the same ones the other protocol plug-ins answer.

The switch in the VLAN routing plug-in registers RoutingWizard under TypeDestination.ConfigurationWizard. It registers StaticRouting under TypeDestination.Protocol and StaticRoutingType under TypeDestination.ProtocolType. The GUI model builds its protocol collections with GUIProtocol and GUIProtocolType. The other plug-ins (IP ACL, MAC ACL, IGMP snooping, VRRP) are being moved to NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType. Because unlisted destinations fall through and register nothing, this plug-in quietly contributes nothing for the old names. No error points to the cause. I am renaming the three cases to NetworkConfiguratorWizard, GUIProtocol and GUIProtocolType. GuiWizard already matches, so it stays as it is.

I am keeping the switch. I am not adding a mapping layer or a default case, because the fall-through behaviour is intentional, and the comment says so. The old enum members probably stop existing, so any leftover reference should fail to compile, which makes stragglers easy to find. A test should call GetTypes with each of the four destinations and check that each returns exactly the expected single type keyed by its Name. It should also check that some other destination returns an empty dictionary.